The WPF save-file picker fails when no usable file type filter is left, for example when no filters are given or every filter uses a wildcard extension. The dialog should still open in that case and let the user save under any file name.

Right now the save path in WpfFilePickerService builds picker.FileTypeChoices from the passed filters. It skips any filter that has an extension containing '*' and turns each remaining filter into a choice keyed by its name, with extensions prefixed by a dot. If the caller passes nothing, or only wildcard filters such as "All files (*)", the choice list stays empty. FileSavePicker needs at least one file type choice, so PickSaveFileAsync probably throws, which is logged and yields null instead of a dialog.

The fix is a fallback. When FileTypeChoices is still empty after the filters are applied, I add one "All files" choice with the extension ".". That entry allows any file name. Turning the '*' into something else would not work, because a literal wildcard is not a valid choice for the picker. I want this to happen only when the list is empty, so real filters still control the choices. A duplicate filter name still makes Add throw, and that case keeps being logged and returning null. A test should cover an empty filter list and a wildcard-only list and check that exactly one "All files" choice is present. It should also check that a normal filter list adds no fallback.